Loading a DKAR automaton from a file breaks in two cases. One is a file that ends with blank lines or a comment. The other is a file with ten or more final states, which is exactly what a saved product automaton can contain. Both files should load and save back unchanged.

When the Automat parser reads a file, it skips empty lines with a loop that calls odstranKomentare on each ReadLine until the text is non-empty. At end of file, ReadLine probably returns null, and the loop never ends or fails on null. So a trailing "/ konec" comment or a trailing blank line breaks loading. I'll stop the skip loop once reader.EndOfStream is true. In the final-states section, the count is read from a single character with Substring(0, 1), so "10 A B …" reads as 1 and the rest is misparsed. I'll read the whole leading run of digits instead, and take the state letters from the text after those digits.

The test should round-trip both inputs through UlozAutomat. The first is the existing two-state automaton with "\n/ konec\n" appended. The second has ten states and ten final states. The written output must match the expected lines exactly.